The main-menu test that clicks the Cef browser install waits on a real background download from inside the UI thread. That can tie up the shared UI thread, and every later test then fails with a bare "still busy" message that gives no cause. The suite should not depend on that download, and such failures should say why.

Today the test clicks 청구사전점검설치 and checks for the setup.exe message. It then runs a second step inside a single Ui call: it picks "크롬웹브라우저(Cef) 설치" from btnUpdate's menu and spins on Application.DoEvents with 20 ms sleeps until Seen fills or 20 seconds pass. After that it expects the Visual C++ redistributable failure message. Because this waits on a network download and nests a message pump inside the harness callback, the Ui call can probably run into the harness's 120000 ms wait. The harness then records _stuck, and every later test throws "the UI thread is still busy with an earlier test" with no word about what hung. The Finally block also has to delete stray *.download files from InstallProgram.

I'm dropping the Cef step from this test instead of lengthening timeouts or tuning the pump loop. A longer wait still depends on the network and still blocks the UI thread. With the step gone, the *.download cleanup goes too, while the setup.exe assertion and the restoring of YoungsuPrt and preCheckSite stay. In Harness I'm keeping the open-windows text from the first timeout so that the later "still busy" errors carry it. A test should confirm that the setup.exe message still shows up and that a follow-up Ui call after a hang reports the open windows.